Test prefab helpers each build their own throwaway inactive "[Prefabs]" root, so every test scatters extra root objects and repeats the same boilerplate. I want every test prefab to live under one shared inactive prefab root, so prefabs stay dormant in a consistent, tidy way.

SliderPrefab currently creates a new "[Prefabs]" GameObject, deactivates it, creates "OptionSlider" and parents it there by hand. The pool, dialogue, boar, credits and HUD helpers do the same thing, each slightly differently, and some helpers already use GameRig.PrefabRoot. So there are two approaches side by side plus a stray root for every call. The shared prefab root on BootScene in Dragon.Host looks like the one place that should own this. I will route SliderPrefab through Child(BootScene.PrefabRoot, "OptionSlider") and add the using. The other helpers, including the ones on GameRig.PrefabRoot, move over the same way.

The prefab has to stay inactive in the hierarchy so its own components never wake, while copies made from it do. That holds only if the shared root is itself inactive, and I still need to check that. Tests should also confirm the slider's copies still come alive, and that sharing one root doesn't let one test's prefab show up in another test's lookups.